The style-lookup helper class in the view designer's ElementStyle area is harder to read than it should be. A few methods store a result in a temporary variable only to null-check it and return it unchanged. The style-lookup parameter is called propertyName, but it actually carries the element type name that selects the merged resource dictionary, which misleads anyone calling BindStyleByResource. There is also a redundant cast when setter values are written. This belongs to a wider naming and readability cleanup across the UI code. Behaviour, including the public method's positional signature, must stay exactly as it is.

GetRDByType searches RD.MergedDictionaries for the first dictionary whose Source contains the search string. It assigns the result to sRD, returns null if sRD is null, and otherwise returns sRD. Both branches return the same value, so the null check does nothing and I can return the FirstOrDefault result directly. The sorted key list works the same way: it is built into a local and then returned, so returning arrList.ToList directly changes nothing. In the setter loop, TypeHelper.PropertyInfo.SetValue receives el with an explicit DependencyObject cast. el should already be a FrameworkElement, so the cast is probably redundant, but I'll confirm the SetValue overload still resolves to the same one without it.

The more important change is the name. GetStyle and BindStyleByResource take a string called propertyName, yet its only use is as the argument to GetRDByType. That method matches it against dictionary file names, for example "SB_Clock" against SBClock.xaml. So the value is a type name, and I'll rename it typeName in both methods and in the XML param doc. Renaming a parameter of a public static method is binary compatible and does not affect positional callers. It would only break a caller that passes the argument by name as propertyName, so I need to search for named-argument uses before renaming. Adding a new overload or wrapper is the other option, but it would leave the misleading name in place and add more surface, so I won't do that.

Edge cases are unchanged: a null dictionary still yields a null style, and BindStyleByResource still returns early and leaves both elements untouched. A regression test should check that binding with a registered type name applies the expected setters. It should also check that an unknown type name leaves baseElement and targetElement unmodified, and that the returned key list is still sorted ordinally with duplicates kept.